Code that works with H.26x settings needs a plain yes/no answer to "are these two configurations identical?". The only comparison helper available reports false when the configurations match, which is easy to misread. It should now cover every setting, including the per-block-size and per-intra-mode allow lists, the enable flags, the enhancement layer, the D2/D3 coding flags and the quantisation scalar.

The H26xConfiguration struct now holds fixed byte arrays: NUM_BLOCK_SIZES entries of allowedBlkSizes and MAX_NUM_INTRA_MODES entries of availableIntraModes. It also has int flags and a double skipQuantScalar. The existing helper in Module1 is documented to return false when the configurations match. Callers wanting "equal" would have to negate it, and I still need to check whether its body walks the new arrays at all. I'd rather add a separate predicate, placed just before it, that returns true on a match. It marks the return as U1 like its neighbour and leaves the existing helper's contract alone, so current callers keep working. The name ayy is unclear but sits next to the existing helper.

The new predicate walks both fixed buffers element by element, because the buffers cannot be compared as a whole. It then compares every scalar field. skipQuantScalar is now a double, so exact == is what "identical" means here, and a NaN would never match. Tests should pin down several cases: identical configurations return true; a difference in the last intra mode (index MAX_NUM_INTRA_MODES - 1) returns false; a difference in only one block size returns false; and a difference only in skipQuantScalar or enhancementLayer returns false.